The Super and Elite equipment pack countdown timers do not reset the right pack. When a timer runs out, it resets whichever pack type the store last used, not the pack the timer belongs to. The pack also keeps its old visible card after the reset. Each timer should reset only its own pack, and a fresh visible card should follow. A timer with no pack assigned should not run at all.

Right now `Update` only checks whether `GetTimeRemaining()` is above `TimeSpan.Zero`. So a timer object whose `whichPack` was never set (presumably left negative) still ticks and can reach the reset path. When the reset runs, it picks the popup by switching on `StoreUtilities.Instance.packType`. That is shared store state, so with both the Super and Elite cards showing counters, whichever pack was opened last gets its scroll list unloaded and `m_initialized` cleared. I will gate the whole tick on `whichPack >= 0`. I will also derive the pack type from the timer's own index, with 0 mapping to Super and anything else to Elite. I am deliberately not setting `packType` before the switch: that would clobber state other store code probably relies on.

The reset also has to forget the pack's shown card, so I will set `StoreData.Instance.m_VisibleEquipmentCards[whichPack, 1]` to -1. I expect that slot is what the popup reads to decide whether to draw a new visible card; that should be confirmed. `m_DidPurchaseNonFreePack` is now kept per pack, and whether this reset should also clear that pack's flag still needs a look. A test should pin down three things:
- When the Super timer expires, only the Super popup is reset, even after the Elite pack was opened last.
- The matching visible-card slot becomes -1.
- A timer with a negative `whichPack` does nothing.